The request types for the public content endpoints are split across unrelated request files, mixed in with other content requests. That makes the set of public endpoints hard to find and review. They should be grouped together, with no change to what is sent to the server.

Today this file declares PublicContentSubjectsRequestData, for the "/public/contents/subject" route, right next to the look-up request that adds "analyzerIOMark". The other public request types, for collection, download URL and look-up, live in a different content request file. I want all four in one place. Each keeps its name, its RequestData route, its RequestDataProperty aliases and its base class, and stays in the Braletor.Goujianwu.Services.Requests.Content namespace. The doc note about the same-named V1.PublicContent type still holds, because the two are still told apart only by namespace. I am not renaming the class or moving it into the V1 namespace, since that would change how callers resolve it.

The main risk is a duplicate declaration. This class must be removed here at the same time it appears in the new home, or the build breaks. A test should build a subjects request and check that its route and query keys are unchanged: category_id, keyword, is_parametric, platform and version.